Single-select option lists never let a user clear a choice: tapping the selected option again just keeps it selected. For fields where no value is a valid answer, users need to tap the chosen option again to deselect it. Required single-select fields must keep their current behaviour.

Today the page's tap handler toggles the tapped item for multi-select and otherwise forces IsSelected to true. The view model's single-select path also re-marks the item as selected if it is not, following the rule in its comment that tapping the current item again does not clear it. So even if the page cleared the item, the view model would probably turn it back on.

I'll add an IsOptional flag to the view model. SelectOptionPage will take an isOptional argument that defaults to false and set the flag right after it creates the view model. In the tap handler, an optional single-select list will clear an item that is already selected and select one that is not. The view model will skip its forced re-select when IsOptional is set. Because the default is false, existing callers keep the old behaviour. I still need to check whether the view model deselects the other items, and whether anything downstream treats an empty SelectedOptions as an error. Tests should cover four cases: tapping the selected item clears it on an optional list, tapping it again re-selects it, a non-optional list cannot be cleared, and multi-select is unaffected.